The drive picker gives every drive an expand sign and a placeholder child, which suggests folder browsing the picker does not need: choosing a drive already sets the location to a fixed folder below it. Drives should appear as plain entries, with that selection behaviour unchanged.

Right now, when the drive list is built, each drive's TreeNode gets a "xxxnotpopulated" child. Its only job is to show an expand sign so that BeforeExpand reads the drive's folders. The picker's purpose is narrower than that. The test selects "/", clicks OK, and expects m_locationTB to read "/LBD_DEMO", which is a folder under the drive chosen for the user. Browsing into the drive adds nothing, and the placeholder is a fake node that can show up in the tree. I would rather drop the placeholder than keep it and try to make expansion behave well, because nothing in the selection flow relies on the drive's children.

The `strName != "A:"` check after the node is created stays as it is. The BeforeExpand handler probably just stops firing for drives, but I still need to check whether it assumes the placeholder is there. The test currently records `tree.SelectedNode.Nodes.Count` and asserts it is not zero. That assertion and its counter have to go, since they now describe behaviour I am deliberately removing. What the test should still pin down is that "/" is listed among the drives and that picking it sets the location to "/LBD_DEMO".